When a different server is made active in the dialog opened from the repo button, the main window loads that server's repos and profile twice: once through the server switch and again right after. It should load them only once, and still reselect the right clone.

After the dialog closes, the handler rebuilds the servers. If the active server id no longer matches `server`, it re-sets `Vm.ActiveServer` through null so the toolbar's switch logic runs, and that switch loads the repos and profile. Then, regardless, it rebuilds the clones, reselects the clone by path (the new one from `made(dialog)` or `keep`), and fires `LoadActiveReposAsync` and `LoadMeAsync`. So on a server change both loads run twice, probably racing each other.

I want to return right after the switch, so the switch's loads are the only ones. That return would skip the clone rebuild and selection, so those move ahead of the switch. Running the selection first also means the switch probably sees the final clone list rather than having it replaced afterwards. When the server is unchanged, or `ActiveServer` is null, the path is as before: rebuild, select, then load. A test should check that a server change loads repos and profile exactly once and keeps the expected clone selected.